Hotkey settings do not survive a restart. The Options window has a Hotkeys page, but every start of the program uses the built-in default hotkeys, so whatever a user changes there, even just turning hotkeys off, is lost the next time the program opens. The program should start with the hotkeys stored in the hotkey file in its data folder. Pressing OK on the Hotkeys page should leave that file holding the change, so the next start picks it up. The Options window should also still fit its pages.

Today ApplicationSettings marks HotkeySettings with XmlIgnore, and its comment says hotkeys always start from the defaults the constructor creates. Startup reads Settings.xml through ApplicationSettings.LoadFromFile, falling back to a fresh ApplicationSettings, and never touches hotkeys. So any hotkey state is rebuilt from the constructor on each start, whatever the Hotkeys page did.

I don't want to fold hotkeys into Settings.xml by dropping the XmlIgnore. There is already a separate hotkey file, ModuleSettings.HotkeySettingsFile, a shipped APPDATA/Hotkeys.xml, and MI2HotkeySettings.LoadFromFile. Keeping hotkeys in their own file means the Hotkeys page and the main settings don't share one file. The startup fix is one line: right after the settings are loaded, set settings.HotkeySettings from MI2HotkeySettings.LoadFromFile(ModuleSettings.HotkeySettingsFile). I'll reword the XmlIgnore comment so it says where hotkeys come from now, instead of claiming they always start from defaults. Unlike the Settings.xml load, this call has no fallback. I still need to check what MI2HotkeySettings.LoadFromFile does when the file is missing, for example on a first start before anything has been copied into the data folder. If it returns null, the page and the hotkey code will probably fail later. I also have to confirm that the Hotkeys page's OK path really writes to HotkeySettingsFile and not somewhere else.

FrmExtensibleSettings gets a little taller, from 0x271 to 0x289 in client height. That is probably so the Hotkeys page and the OK and Cancel buttons fit without clipping. It is a layout tweak, not a behaviour change.

The test harness has its own StartTheProgramsParts, which mirrors startup. It has to load the hotkeys the same way, or the tests would exercise a path the program never takes. The existing Options test holds the temporary program folder, the saved ServiceLocator services and the restore in a finally block inside its own body. I'll lift that into a helper that runs a test action inside a fresh folder. The helper also copies the shipped Hotkeys.xml from the build output into ModuleSettings.HotkeySettingsFile before starting, so every test sees the file a real install would have.

ShowEveryPageThenPress is hardwired to select page 0 and set numRamLmit. I'll make it take an action that receives the list and the panel, and keep the RAM case as a small factory returning that action. The page walk, the "still open" fault and the Cancel-on-extra-step logic stay as they are. The existing test keeps asserting the same things: every registered page shows, Cancel leaves Settings.xml byte-identical, and OK writes RamLimit 61.

The new test needs to pin down the round trip. First it checks that the shipped file starts with IsEnabled true, so the assertion after OK actually proves something. Then it walks every page and finds the Hotkeys page by the index of FrmHotkeySettings in the shown list. That list is filled during the walk, so it is complete by the time the change runs. It unticks m_CBox_Enable, presses OK, expects no faults (so the window closed and nothing threw), and reloads the hotkey file from disk expecting IsEnabled false. Reading the file back, rather than the in-memory object, is what shows the next start will see the change.